In the serialization code for the gas table, the temporary buffer used to grow the output array is called `b3`. The name says nothing about its role, and it is reused for two unrelated arrays: `rv` and `AdditionalGasData`. Readers of this already delicate offset arithmetic have to work out what `b3` is each time they see it. I want the temporary to have a name that says it is the enlarged copy of the array being appended to. Behaviour and the serialized bytes must not change at all.

In both spots, the code appends a marshalled struct by allocating a new array one struct-size larger and copying the existing contents into it. It then copies the serialized struct bytes in at `offset`, or at the old length for `AdditionalGasData`, and swaps the new array in. The first spot appends `GasTableVersionBlob`, and the nearby comment ties the hard-coded `offset += 6` to `Marshal.SizeOf(gtvb)`. The second appends a `grs` record to `rv` and then a `gras` record to `this.AdditionalGasData`. The same local `b3` is reassigned between those two appends. `b3` reads like a leftover from some numbering scheme and hides that it is simply "the grown array".

I am renaming it to `grown` in both places and leaving everything else alone. I considered replacing the copy-and-grow pattern with `Array.Resize` or a `MemoryStream`. The comment already notes the quadratic copying, so that would be a real improvement. But it changes more than a readability fix should, and it touches code whose exact layout and offsets are fragile. A pure rename keeps the reviewed arithmetic identical. That includes the `offset += 6` coupling, which I am deliberately not touching here.

The one thing to watch is the reuse in the second block. `grown` is declared once for the `rv` append and then reassigned for `AdditionalGasData`, so every reference in that scope must be renamed or the code will not compile. The two methods are separate scopes, so each gets its own `grown`. I should search the file for any other `b3` that might collide. For tests, an existing byte-for-byte check of the serialized output, if there is one, should still pass unchanged. If none exists, a golden-output comparison of `rv` and `AdditionalGasData` for a small table would pin this down.